The commission/refinancing sales report cannot filter a seller's invoices by client category. The client's category is only a loose string on the client object and is not tied to the categories actually assigned to the client. Users need the category filter to return that client's invoices when the category is checked, and nothing when an unrelated category is checked.

Today `cliente.ClienteCatB` is a plain writable `String` property. Nothing in it ties it to the client's real category assignments in `lst_ClienteClienteCat`, so any filter that reads it depends on whatever text was set by hand. I am turning it into a read-only `List(Of cliente_categoria)`. It resolves the assigned ids against the cached `ClsEnumerados.Instancia.lstClienteCategoria`, keeping the categories for which `lst_ClienteClienteCat` has a matching `cliente_categoria_id`. Reusing the cache avoids a query per client. The catch is that a newly inserted category shows up only after `ClsEnumerados.Instancia.Limpiar()`.

Any code that assigns `ClienteCatB` or treats it as a string will no longer compile and needs a look, probably in the report form's filtering. A test should create two categories and assign one to a seller's invoiced client. Checking the assigned category should give one row and a total containing 242 with no messages. Checking the other should give exactly one message.